In the loading scene, the local that holds the shared MinRatio scale for the loading text and login button is named `tempScale`. The name says nothing about its purpose. It should read as an adaptive scale and match the naming used in the other scenes, so readers understand the sizing code at a glance.

Right now `UpdateSize` in `LoadingScene` does two things. It stretches the backdrop to the full screen, and it builds a vector from `GlobalState.MinRatio` on x and y with z fixed at 1. That vector is applied as `localScale` to both `loadingText` and `loginButton`. The variable's name, `tempScale`, only tells you it is short-lived. It doesn't say that the scale follows the smaller screen ratio so elements keep their aspect.

I'm renaming it to `adaptiveScale`, the same name I'm giving the equivalent vector in `RankingScene`, where it was called `adaptivePivot`. Using one consistent name across the scenes beats a fresh descriptive name in each file. The rename is local, so there are no callers and no serialized fields to update, and behaviour stays identical. A test only needs to confirm that both elements still get a uniform MinRatio scale with z equal to 1.